The data-access layer's flag that says whether a SQL string is a stored procedure is being renamed to the clearer `isStoredProcedure`. The school fee repository still passes the old `flagAsProc` name as a named argument on every load and save, so it will stop compiling once the rename lands. It needs to pass the same value under the new name, with fee listing, insert, update and delete still running as plain SQL text against the Default connection. Nothing else about how school fees are read or written should change.

Every data call in SchoolFeeRepository goes through `_dataAccess.LoadDataAsync` or `_dataAccess.SaveDataAsync` with inline SQL and ends with the named argument `flagAsProc: false`. That covers the two fee listings, the insert, the update and the delete. The `false` tells the data access layer to treat the string as plain SQL text, not as the name of a stored procedure.

The parameter on IDataAccess is being renamed to `isStoredProcedure`. C# binds named arguments by parameter name, so a call that still says `flagAsProc:` will not compile once the interface changes, even though the position and type are the same. Each of the five call sites in this repository has to follow the rename.

There are two ways to fix it. One is to drop the argument and rely on the parameter's default. Another repository takes that route for its calls, which suggests the default is probably already plain SQL, but I have not checked that here. The other is to keep the explicit argument and give it its new name. I am keeping it explicit: `isStoredProcedure: false` states the intent at each call site, and it does not depend on a default that could change later. It is also the smallest edit. The SQL text, the anonymous parameter objects and the connection name stay exactly as they are.

Behaviour does not change. The same statements run with the same parameters, and the surrounding logic is untouched: ids come from `_idGenerator`, sync-tracker calls sit in their try/catch, and update and delete return true unconditionally. I am not changing any of that. The rename is mechanical, so I also need to search the whole project for any remaining `flagAsProc` uses. Any repository or service still passing the old name will break the same way and needs the same treatment, and the IDataAccess implementation and any test fakes of it probably need the new parameter name too.

The compiler is the main check. A useful test would use a fake IDataAccess that records its arguments. It would call each of the five methods and assert that the fake received the expected SQL text, the expected parameter values and `isStoredProcedure` false. That pins down that the call still runs as plain text and not as a stored procedure, which matters most if anyone later removes the explicit argument and leaves the call to the default.